When default settings are loaded, or the stored window mode is not valid for the current platform, a game not running fullscreen gets its window mode set to borderless window. It should fall back to a normal windowed mode instead, so the setting matches how the game is actually displayed.

In the settings initialisation block under the XboxResolution comment, the window mode is reset when loadedDefaultSettings is true or when IsValidForPlatform rejects the stored value. Two things feed that check: WindowMode.ValidPlatforms and XboxResolution.ValidHardwareversion. Mixing the window mode's platforms with the Xbox resolution's hardware version looks odd and probably deserves a separate look, but I am leaving it alone here. The reset reads Screen.fullScreen. When it is true the mode becomes Fullscreen. Otherwise it becomes BorderlessWindow. That is the wrong fallback: a non-fullscreen screen is an ordinary window, so recording it as borderless misdescribes the current state and may apply a borderless style later.

The fix is to map the non-fullscreen case to WindowModeDefinition.DefinitionType.Windowed and keep the Fullscreen branch unchanged. I am not adding any detection for borderless, because Screen.fullScreen alone cannot tell windowed and borderless apart, and Windowed is the closest match. A test should start from default settings with Screen.fullScreen false and expect Windowed. It should also check that the fullscreen case still yields Fullscreen.